The tooltip drawing code in the Gantt chart holds a local brush variable named solidBrush. It is set to black and never changes, and it is used only to draw the tooltip text. This indirection adds noise for readers. The variable should be dropped, and tooltips should look exactly as they do now: black text on a cornsilk box with a black border.

Inside the tooltip loop, every placement hit creates a StringBuilder and also sets solidBrush to Brushes.Black. Nothing reassigns it. The milestone check only appends text to the builder and does not touch the brush. Its only uses are the two g.DrawString calls, one for the tooltip drawn down-right of the cursor and one for the tooltip drawn up-left. Because of that, the variable adds nothing. A reader might even think the text colour can change by task type.

I'll pass Brushes.Black directly in both DrawString calls, matching the way the fill and border already use Brushes.Cornsilk and Pens.Black inline. I won't pull out a shared field, because a stock brush needs no caching or disposal. Behaviour stays the same, including the break after the first hit. There's little to test beyond a visual check that both tooltip positions still render black text.